The status bar setup in the server edition's designer code configures the progress panel and message panel with raw integer casts for the progress bar style, sizing mode and panel style. Nobody can tell from reading it what the panels actually look like, and the designer may mishandle it. The properties should be set with readable, named Infragistics enum values, and the panels' behaviour should stay exactly as it is.

Right now panelProgress gets its ProgressBarInfo.Style, SizingMode and Style by casting integer literals (3, 3 and 9) to the Infragistics ProgressBarStyle, PanelSizingMode and PanelStyle enums, and panelMessage gets its SizingMode the same way with 3. The casts compile, but they hide intent. A reader has to know the enum layouts to see that the progress panel is a marquee progress bar that springs to fill space. They are also brittle if the library ever reorders members. I'll swap each cast for the named member: ProgressBarStyle.Marquee, PanelSizingMode.Spring for both panels, and PanelStyle.ProgressBar.

The one thing that really matters is that each name maps to the same underlying value as the literal it replaces. Otherwise the status bar would quietly change its appearance. I still need to confirm in the referenced Infragistics assembly that Marquee is 3, Spring is 3 and ProgressBar is 9. Nothing else in the file needs to change: Key, Width, Text and the appearance setup stay untouched. A quick check should confirm the form still opens in the designer and that at runtime the panels render as a marquee bar next to the bold "Please wait, while processing ..." message, both springing.